When a session is written to the database, it is dropped from the context's in-memory session map and cleared even if the insert fails. A failed save then loses the session entirely. The session should stay live unless it was actually saved.

Right now the serialize path first checks `_session.canSerialize()`, then calls `_session.context.sessions.remove(_session.id)` before preparing the INSERT into Sessions. The whole write is wrapped in a try whose finally always runs `_session._clear()`. So any exception from `prepareStatement`, the parameter setters or the execute propagates out after the session has already been removed and cleared. The data is neither persisted nor in memory, and the user effectively gets logged out by a database hiccup.

I'll drop the outer try/finally and keep a plain block around the statement work. The statement's own try/finally still closes it, and the outer finally still closes the connection. The removal and the clear move after the block, so they run only when the insert finishes without throwing. An exception now leaves the session intact in the map. A test should force the insert to fail and assert the session is still registered and uncleared. It should also check that a successful save removes and clears it.